The dropdown lists in the connection view models name the same connection-type and hole-type choices in different ways: BOLTED/WELDED, BoltedConnection/WeldedConnection, Bolts/Welds, and several spellings for hole types. The enum member names should be consistent everywhere, so that these list builders read alike and stay easy to maintain. The values users pick should not change.

In this file, URBrace_DC_WeldedList builds a new two-entry array on each read. It keys the bolted and welded choices by casting ConnectionTypes.BOLTED and ConnectionTypes.WELDED to int, and it pairs them with DROPDOWN_JOA_0000000E and DROPDOWN_JOA_0000000F. Sibling view models reach the same choices as BoltedConnection/WeldedConnection or Bolts/Welds. The hole-type lists vary in the same way. The enums are being unified on Bolted/Welded, so this reference has to follow or it stops compiling. I am only renaming the member. Replacing the cast with a literal number is the wrong move, because the doc comment says the keys come from the enum so that they follow any renumbering.

The string IDs and the order of the entries stay as they are. The setters cast the int back to the enum, and the getters use Convert.ToInt32, so what matters is that the renamed members keep their numeric values. That still needs a check where the enums are defined. A useful test asserts that each list's keys are the Bolted and Welded values in that order and that they round-trip through the setter. Every other view model that uses the old names has to be updated in the same change.